Error codes in the workflow engine and its DallaBex persistence stores are scattered. Some code uses `WorkflowErrorCodes`, some uses `ErrorCodes`. Callers and tests that match on codes like DefinitionNotFound, InvalidDefinition, InterpreterInvariant, UnknownEvent or RevisionConflict should get them from one place. That way the same failure always reports the same code, whichever layer raised it.

Right now this definition store fails with one of two codes. It returns `WorkflowErrorCodes.DefinitionNotFound` when the document is absent or lacks the definitionJson property. It returns `WorkflowErrorCodes.InvalidDefinition` when that property holds null. Elsewhere some interpreter pieces pull the same names from a separate `ErrorCodes` class. Examples are the cron wait evaluator, `CronSchedule`, `ChoiceCaseSelector` and `CommandEventMapperRegistry`. With two classes, a consumer that switches on the code has to know which one a given layer used. The fix is to point every site at a single consolidated set, `BriveRelErrors`.

I'm not changing any behaviour or messages in this store. Which condition yields DefinitionNotFound and which yields InvalidDefinition stays as it is, and the comment about missing versus blank definitionJson still holds. The event store, the audit store, `JsonSelector`, `InvocationIndex` and the node evaluators need the same swap. I still need to check that `BriveRelErrors` defines every name used and keeps the string values callers rely on. If the old classes stay around, they should probably alias or forward to it so nothing drifts. Tests should assert the exact code for each failure branch here: document missing, property missing, and null JSON.